For D2XX chips, the EEPROM type in word 6 is lost. A device read from hardware does not get its EEPROM type from the stored image, and a newly built image leaves word 6 unset even though getEEPROMSize reads it first. So the size check can use the wrong value, and programming can drop the type the chip had. The type should be read from word 6 and written back there.

The D2XX constructor of FT_Serial_Chip calls NewFTDevice(d2xx, locID, 0). The code that builds an image fills word 0, the VID and PID in words 1 and 2, the USB version in word 3 and the USB config in word 4. It then puts the string pointers in words 7 to 9 and the strings from 0x0A on. Word 6 is never written. getEEPROMSize reads the EEPROM type first, so it probably sees nothing there or a stale value. The header comment also leaves word 6 out of the memory layout.

I plan to pass 6 instead of 0 to NewFTDevice. I am assuming its third argument is the word the EEPROM type is read from; that still needs a check inside NewFTDevice, along with what else uses that argument. When an image is built I set data[6] from EEPROMType, so a read followed by a write keeps the type. I also add word 6 to the header comment.

The checksum in ChecksumLocation covers word 6, so it has to be computed after word 6 is set. A test should build an image with a known EEPROMType and check two things: word 6 holds that value, and reading the image back restores the same type and size.